In the avatar purchase list, a local variable is named `gameObject`. That name reads like the inherited `gameObject` property of the component, so it is easy to mistake which object the code is touching. The local needs a clear, distinct name so the pooled-item loop is easy to follow. Behavior must stay exactly the same.

Inside the loop over `list`, each iteration declares a local `GameObject gameObject`. It is set to null and assigned from `m_MyGrid.createItem()` only when `itemIndex` reaches or passes `m_mySelectList.Count`. The code then takes the `AvatarBuyItemWrapper` from it, adds `this` as a listener, sets `buttonKey`, and adds the wrapper to the pool. In a MonoBehaviour-style class, a local named `gameObject` hides the inherited member of the same name. A reader, or a later edit, could confuse the freshly created grid item with the panel's own object. I am renaming the local to `itemObject`, which says what it is: the item created by the grid.

This is a rename only. The pooling condition, the listener registration that happens once per new wrapper, and the reuse-by-index logic all stay unchanged. I need to update every use of the local inside the block. I should still check the rest of the loop body for any later reference to `gameObject` that meant the local rather than the inherited member, so nothing silently rebinds to the component's own object. No new test is needed. The existing list behavior should be the same: wrappers are created only past the pooled count, and none gets a second listener.